The phone-number helpers that strip formatting characters are published as RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol, which misspells "Symbol". The misspelling spreads to every view model and test that calls them, which makes the API hard to find by search and looks careless. Callers should be able to use the correctly spelled RemovePhoneNumberSymbol and RemovePhoneNumbersSymbol, with behaviour unchanged.

The single-number helper keeps digits and the dial characters '+', '*' and '#', and it returns null for null. The list helper maps the single-number helper over the list and passes null through. The private Normalize also calls the single-number helper before it rewrites a leading '+' as "00". The only problem is the name. Since this is a pure rename, I want the bodies to stay exactly as they are. I am also not adding [Obsolete] forwarding aliases. As far as I can tell, every caller is inside the same solution, so a clean rename is simpler than keeping two names around.

Other code has to change with it. The blacklist and allowlist view models call both helpers, both directly and inside NotifyBlacklistWhitelistChanged and NotifyAllowlistChanged. One comment in the blacklist view model mentions the old name. The tests call both helpers too. I still need to search the rest of the project for leftover references, including ones in comments and strings. The existing test assertions already pin the behaviour: "+1 (555) 123-4567" becomes "+15551234567", null stays null, and a list with "1-2.3" and null becomes "123" and null. They only need to move to the new names.